The tests and the helpers they exercise call opaque routines such as gis, gjb and gtd. Nobody reading a test can tell that these tear down a node tree, a count map or a function object. We want those routines to carry names that say what they do. The tests should then read as documentation, and the behaviour they assert should stay exactly the same.

Right now TreeTests calls Module1.gis on the node tree and Module1.gjb on the count map after checking the block counts. In Module1, gis only forwards to NodeTreeTidy and gjb only forwards to CountMapTidy, so they are destructors in all but name. The function-object test calls gtd twice to empty the target, and its assertions show what that does: the manager call count goes up, the last op is 2, and the first word ends up zero. I'm renaming these to NodeTreeDestructor, CountMapDestructor and FunctionDestructor, the same naming the copy routine already follows with FunctionCopyConstruct.

This is purely a rename. Bodies and assertions stay untouched, so the existing tests keep pinning the behaviour. The sibling pointer destructors each take a distinct boost type, which means they can share the name SharedPointerDestructor through overloading. The "same rule as gib" comments must follow the rename to PstAssetStorePointerDestructor. Every call site across the test files needs updating too. The build is what catches any I miss, so I still need to search for the old names.